Many business-layer entity files import Dapper through an in-house namespace, VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper, rather than the Dapper library's own namespace. Several files also carry imports they no longer use. These files should reference Dapper directly and keep only the imports they actually need.

This file imports VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper, and the same import appears in many other entity and repository files across the business layer. I want each of them to use the Dapper namespace directly, so that the Dapper extension methods resolve from the library itself. The in-house namespace probably wraps or re-exports those same methods. If it defines anything the files depend on that Dapper does not provide, or if its signatures differ, the build will say so. I will check every call site that resolves differently after the switch.

In this file the two ServiceModel.Core.Exceptions imports, including the Reasons one, look unused, so I am dropping them. I am doing the same kind of cleanup elsewhere, removing LLBLGen, Version1 and QueryOptions imports where nothing uses them. One events file also reads from Table.OfType<TEntity>() instead of BaseEvents in GetItemById. That still returns the type's default when no RecordID matches, and a test should pin that down. Beyond that, a clean compile is the main proof that the imports are right.